The official PvP entry menu no longer builds against the project's current definitions. It refers to tournament types, server result codes, a UI path, a button-name enum and a date-format constant under names that the rest of the official PV screens do not use, so the screen cannot be compiled or opened. The menu should work against the names the sibling official PV windows already use. Titles, entry flow, guild-leader checks, level-range error dialogs, button handling and the schedule dates should all behave as before, because players rely on this menu to enter tournaments.

Right now the menu loads its prefab through ResourcePath.UiPath. It branches on OfficialPvElement.TournamentType values named Official, FriendsMatch, ChibaTrial and PauDairen, and it handles ServerApiResult.NOT_MATCH_CONDITION and LEVEL_NOT_INRANGE after an entry call. Buttons are told apart by comparing the clicked GameObject's name with SwitchSpriteChange.ObjectName values. The schedule message formats dates with CommonUtilBase.TIME_CALENDAR_FORMAT_OFFICIALPV. The neighbouring windows I am updating at the same time (the end menu, matching window and watching menu) all create their UI with GameConstants.UI_ROOT_PATH and test tournament types against Pvp, Gvg, TPvP and TGvG. So the names this file uses are probably not what the project defines any more. I still need to check each one against the real enums and constants before relying on that.

The fix is to map each stale name to its current equivalent without changing any logic. The two personal types, which get a team under the player's name and open the team info window after entry, become Pvp and Gvg. The two guild types, which need guild data and leader or sub-leader rights and go through OGvGMake, become TPvP and TGvG. The watching menu's tournament check already pairs TPvP with TGvG, which supports that grouping. I will leave the negated condition in the entry coroutine as a negation of Pvp and Gvg, so every other type still enters as a guild.

On the result codes, the old handling sent two codes to one level-range message showing the lower and upper limits. The codes that fit are GAMEAPIRESULT_OPvP_LV_TOO_HIGH and GAMEAPIRESULT_OPvP_LV_TOO_LOW. Too high and too low honestly share that message. I will update the comment above the first case so it still explains why the two cases fall through together. Both the guild and the personal switch need the same swap.

For the buttons, I could look for an equivalent enum. But the only thing the comparison ever did was produce a string, and the watching menu keys its buttons on plain GameObject names. So I will compare against the literals "Closebutton", "Ruleinfobutton", "Watchingbutton" and "Entrybutton". The remaining risk is spelling. These names must match the prefab's GameObjects exactly, including case, or a click silently does nothing. I will shorten the summary comment, since it no longer mentions an enum.

For the date, I will use the literal format "yyyy/MM/dd " with the trailing space. The rule's game_start_time and game_end_time text is appended directly, so without that space the date and time would run together. Whether the old constant had exactly this form still needs a look. The prefab path changes to GameConstants.UI_ROOT_PATH with the same "officialPvMenu" name, and that prefab needs to actually be there.

Checks to pin down: the file compiles. A Pvp or Gvg element without a team shows IDS_QUESTION_2009_000, and the guild types show IDS_QUESTION_2009_016. Only TPvP and TGvG trigger the guild fetch and the leader check. Both level codes open the limits dialog in both entry paths. Each of the four button names routes to its handler. The schedule message shows the date, a space, then the time.